The lookup-table settings dialog sizes its height to fit the whole table plus a buffer, and it fixes that height. With a large table, the dialog becomes taller than the screen. Its bottom, including the rows and probably the buttons, ends up off-screen, and the user cannot shrink it to reach them. The dialog's height should never exceed the usable screen area, so that every part of it stays reachable on any display.

Both constructors set MinimumSize and MaximumSize from the table control. The width runs from GetMinimumTableWidth() plus _widthBuffer up to _table.Width plus _widthBuffer. The height in both limits is _table.Height plus _heightBuffer. Because the two heights are equal, the form's height is locked to the table's natural height. A table with many rows therefore forces a form taller than the monitor, and the user has no way to resize it down. The fix is to cap that height at SystemInformation.WorkingArea.Height with Math.Min, in both the minimum and the maximum, so they stay equal and the height stays non-resizable. The comment about only the width being resizable remains accurate. I could instead make the height resizable or move the form's position, but that changes the intended behaviour. Capping keeps the design and just bounds it.

Both constructors have the same two lines, so both need the change. When the height is clamped, the table no longer fits inside the form. Whether _tablePanel scrolls to show the hidden rows still needs a look; if it doesn't, the rows get cut off. WorkingArea describes the primary screen, so on a multi-monitor setup with a shorter secondary screen the cap is only approximate. A test should check two things: a small table keeps its exact height, and a very tall table's MinimumSize and MaximumSize heights both equal the working-area height.